Meeting recordings sometimes fail to come out as compressed audio. Stopping the recorder can leave the user with the raw WAV instead of the compressed file, because the AAC encode fails on the captured format. Stopping or cancelling while audio is still arriving can also race with a buffer being written to the file. Stop should reliably produce the compressed recording, and stopping or cancelling at any moment should never corrupt the file or throw from the capture path.

Right now the data-available handler writes each buffer that arrives while not paused to `_writer` with no synchronisation. Stop and Cancel call `StopRecording`, dispose `_wave`, then dispose `_writer` and null it. Capture callbacks can probably still be in flight on another thread after `StopRecording`. So the handler can call `Write` on a writer that is being disposed. The null-conditional only covers the case where the field is already null. It does not cover disposal happening in the middle of a write. I'll take the existing `_gate` lock around the write in the handler and around both dispose-and-null sites. That serialises the two without adding another lock object. I am not locking the peak-meter loop, because it only reads the buffer, so the held section stays short on the audio thread. I should check that nothing else holding `_gate` can block for long and stall capture.

The encode failure has a separate cause. The comment on the capture says it runs at 16 kHz. `AudioFileReader` hands the encoder IEEE float samples at that rate, but the Media Foundation AAC encoder only accepts 16-bit PCM at 44.1 or 48 kHz. When `EncodeToAac` throws, the fallback returns the WAV. I'll read the file with `WaveFileReader` and wrap it in a `MediaFoundationResampler` that targets 44100 Hz, 16-bit, mono, then encode from that. Both readers need to be disposed before the WAV is deleted, which the nested usings handle. `MediaFoundationApi.Startup` already runs before this, and the resampler needs it too.

Tests should check that a short 16 kHz recording ends up as an m4a with the WAV deleted. They should also check that calling Stop or Cancel while buffers are still arriving never throws an ObjectDisposedException from the handler.